Two bugs need fixing. Reading a public field by identifier returns the wrong field or none: the field name comes out with one character of the prefix still on it, and the '@' marker is looked for in the wrong place. Tab navigation also skips every control that comes after a container holding children.

In the field lookup, the code checks ObjectIdentifier[15] for '@' and takes the name with Substring(16) or Substring(15). The prefix is 16 characters, so index 15 is the prefix's own last character. That means the '@' test never looks at the right character, and the name keeps a stray leading character, so GetField's case-insensitive public instance field search misses it. I will shift both the test and the substring offsets up by one, to 16 and 17/16. The other field-handling code has the same offsets and should move too. A test should cover identifiers with and without the '@' after the prefix, including a name that differs only in case.

In TabZtree, when a control has children, the method overwrites ctlEnum with the child collection's enumerator and recurses on it. Once that returns, this level is left holding an exhausted child enumerator, so its loop probably ends and the later siblings are never looked at. Giving the children their own local enumerator leaves ctlEnum where it was. gotone is also no longer overwritten by the child's MoveNext result, though how the loop uses gotone still needs a look. A test should build a form with a container of tab stops followed by more tab-stop siblings, then check that forward and shifted tabbing both reach them.